When a meter reports an overload (OL) or underload (UL), the reading still feeds Min, Max, Average, Delta and the smoothing window, even when the user has chosen to ignore overload or underload. One OL spike can wreck the statistics for the rest of a session. The display should still say "Overload" or "Underload", but with those options on, the stored figures should keep their last good values. Separately, a saved layout cannot find the window of a virtual meter, because the device reader does not carry the meter's key.

Right now `_meter_OnUpdateReceived` runs the same steps for every update. It checks for a mode change, and if the meter is not on hold it sets Delta and Value. It then always folds Value into Max, Min, the running Average, `_sampleCount` and the `_samples` window. Nothing looks at `meter.Level`. `IgnoreOverload` and `IgnoreUnderload` have no effect on the statistics, so an OL reading's value goes straight into Max and Average. `GetFormattedValue` already reads the live `_meter.Level` to print "Overload" or "Underload", so the display itself is right. Only the buffered numbers are polluted.

My fix is to decide once per update whether the reading is ignored. It is ignored if `IgnoreOverload` is set and the level is OL, or if `IgnoreUnderload` is set and the level is UL. The existing hold handling and all the statistics updates go inside that one guard. I could return early from the handler instead, but the code after the block still stores `_lastFreqMode` and the other last-state fields for the next comparison. The handler probably also raises the data event that lets the UI refresh and show "Overload". Skipping only the buffer work keeps all of that running. The mode-change check stays ahead of the guard on purpose. An OL reading taken in a new mode still clears the old statistics, because a voltage figure must never carry into a current range, overload or not.

Edge cases to think through. While readings are ignored, Value stays at the last good reading. The next normal reading's Delta is therefore taken against that good reading, not against the overload figure. That is what I want. Hold and ignore combine cleanly: an ignored reading adds nothing, even a held one. The first reading can itself be OL while `_lastMode` is still at its initial value. It then adds no sample, so Min and Max stay null until a good reading arrives, and `GetValue` callers have to cope with null as they already do.

Other code has moved under me. The enum members now carry different names: `ModeEnum.NA` instead of `None`, `LevelEnum.OL` and `UL` instead of `Overload` and `Underload`. `Utils.Enums.ValueTypeEnum` is now INSTANTANEOUS, MIN, MAX, AVERAGE, SMOOTHED and DELTA, with Description attributes holding the old display text. The `_lastMode` initialiser, the comment about it, `GetFormattedValue` and the switch in `GetValue` all need to follow these names.

The key problem is simpler. The constructor builds the reader with `GetMeter` and sets its name, but never gives it the meter's key. A saved layout looks up a virtual meter's window by that key, so the constructor should copy `Key` onto `_meter`. `UpdateKey` also needs a look, to confirm it keeps the two keys in step when the key changes later.

For tests, I would drive a virtual meter through a sequence of readings. A normal reading, then an OL reading with a much larger value, then a reading in a different mode. With ignoring turned on, after the OL reading Value, Max and Average should still reflect only the first reading, and the formatted text should read "Overload". The mode change should then reset everything. A second sequence should check that hold still freezes Value and Delta, while the held value still goes into Min, Max, Average and Smoothed. A last check should confirm that `GetModelInfo` and `GetMeter` still resolve the models they did before.